Two column filters on the issued-slips (POA) grid misbehave. On the CDSL view, filtering by holder name never finds a CDSL client's slip, because the holder-name lookup always goes to the NSDL client master. The holder-name filter should look at the client master that matches the depository being viewed. Separately, the POA column shows "Yes"/"No", but typing "Yes" into its filter does not match. That filter should accept the text users actually see in the column. Both filters should narrow the grid the same way the other column filters already do.

The holder-name filter handler takes the part of e.Criteria after the first ']' and puts NsdlHolderNameCase in front of it. That expression is a CASE over the literals 'NSDL' = 'CDSL' and 'NSDL' = 'NSDL', so it always takes the NSDL branch and selects NsdlClients_BenFirstHolderName. On the CDSL page the subquery returns nothing, so no row matches, even though the expression already has a CDSL branch that joins Master_CdslClients on right(CdslClients_BOID,8) to DpSlipsIssued_BenID. The POA filter handler does something else: it passes the whole criteria string, field name included, to BindFilteredGrid and appends "AND DpSlipsIssued_SlipType=99" with no space before AND. The grid shows the flag as Yes/No, but the criteria probably end up compared with the raw DpSlipsIssued_ForPOA value, so "Yes" matches nothing.

For the holder name I will turn the constant into a format string with a {0} placeholder where the depository literal sits, and fill it with segment when the handler runs. segment already goes to BindFilteredGrid and probably holds "CDSL" or "NSDL" taken from the page type. That keeps the existing CASE and its branches instead of adding a second copy of the query for CDSL. I rename the constant to HolderNameCase, since it is no longer NSDL-only. If segment holds anything other than those two values, the CASE gives null and the filter finds nothing, which is no worse than today's CDSL result.

For POA I will handle it like the holder-name filter. I keep only the part after ']' and put the display expression in front of it, (case when DpSlipsIssued_ForPOA='Y' then 'Yes' else 'No' end), so the filter runs against the same text the user sees. I also add the missing space before AND. If the filter text has no ']', Split(']')[1] would throw. The holder-name handler already relies on the criteria having that shape, so I will keep the same assumption, though it is worth a look at what the grid actually sends.

Tests: the existing column-filter loop has to send "Yes" for the POA column where it now sends "Y". I will also add a CDSL case that inserts a CDSL company DP, a Master_CdslClients row whose BOID ends in the slip's BenID, and a type-99 slip, then filters the holder column on the CDSL page and checks that the BenID cell shows up. The NSDL cases should keep passing unchanged.